Several business-process classes carry the full set of common operations, some as stubs that throw, but they only implement the empty marker interface, so no contract states which members they have. They should declare one, and BPMasterManter routing and the property test must keep working.

Today IBusinessProcess<T> is an empty internal marker. BPMasterManter finds a process by that interface and calls its methods by name, so each process exposes only what it offers. Classes such as BPCBOS, BPParamentrosGerais, the SP/SADT and honorário processes for TISS 2.02.03 and 3.01.00, and BPGuiaSPSADT_Procedimentos_Equipe_TISS_3_01_00 still define every common member, mostly stubs that throw NotImplementedException or NotSupportedException. Nothing in their types says so. Putting the members back on IBusinessProcess<T> would force the slimmer processes to grow stubs again. So I am giving these full classes a separate generic interface that declares the common operations, and noting it in the marker's summary.

Routing is the risk. BPMasterManter matches an entity to the first property whose first interface has that entity as its generic argument. The existing test requires that interface's generic definition to be named exactly "IBusinessProcess`1", which the new interface fails. I will relax that check to a generic interface whose name starts with "IBusinessProcess". I will also assert that its generic argument lives in Dominio.Models, so routing by argument still holds. I still need to check whether the new interface should also derive from the marker, and how BPMasterManter reads the first interface.